BaseFactory.eINSTANCE is null, so any code that reaches the base model factory through it fails. One case is copying a source object's default description onto a target. The singleton should hold a working factory, and the package should be initialized only when the field is first read.

Right now BaseFactory declares eINSTANCE as a static readonly field set to null, and the comment above it says as much. The transformation helpers are gaining a description-copying step that calls BaseFactory.eINSTANCE.createDescriptions(), which would throw a null reference. The sibling factories (ViewFactory, IntfFactory, VariableFactory) have the same gap: their eINSTANCE fields have no initializer. So I'm wiring each one to its impl class's init(). For BaseFactory that is BaseFactoryImpl.init().

A plain field initializer alone lets the compiler mark the type beforefieldinit. Then package construction could run early, for example when a method that mentions the field is JIT-compiled. I'm adding an empty static constructor so initialization happens exactly on first access to eINSTANCE. That matters because init() probably registers packages and may depend on other packages' order. The stale "holds null" comment also needs a look. A test should read BaseFactory.eINSTANCE and check it is non-null and that createDescriptions() returns a usable object.